Applying a member discount code fails whenever the discount amount returned by the server exceeds 32767, which is common for Vietnamese dong amounts. Both discount-apply paths should accept realistic larger amounts and store them, so members can redeem these codes.

Today both success branches, the one keyed on `discount.id` and the one keyed on `id`, parse `result.data` with `Convert.ToInt16` into a `short`. The first branch's comment states it: anything outside -32768..32767 throws OverflowException, and the catch reports it as a failure. Discount amounts in dong routinely exceed that range, so valid codes are rejected. The fix is to widen the parse to `Convert.ToInt32` and an `int` local in both branches. The comment then only mentions FormatException for non-numeric data. Overflow is still possible beyond Int32, but such amounts are implausible.

`AppData.MemberDiscountPrice` is assigned from this value. If it is still declared as `short`, assigning an `int` won't compile, so I need to check its type and widen it, along with any consumers doing arithmetic on it. Tests should cover an amount like 50000 parsing and storing correctly in both paths, and non-numeric data still going to the catch.